Calling Start on a sender or receiver that is already Running throws instead of returning quietly, even though the code says a repeated Start while Starting or Running should be fine. A second Start should be harmless in either state, since callers cannot always know whether a start has finished.

Right now the early return in Start requires two things: the state machine can go to Starting, and it is in Starting or Running. The old comment explains what happens. Moving to the current state is allowed, so a repeated Start during Starting returns. Running cannot move to Starting, so the first check fails, and the call falls through to GoToState, which throws. The extra CanGoToState check is the bug. It turns "already running, nothing to do" into an exception. I'll drop it and keep only the IsInState(Starting, Running) check, all under the same lock. Any other state that cannot move to Starting still reaches GoToState and throws, which is the right outcome there.

The sender has the same compound condition before it calls GoToState(Starting). It needs the same fix, or the two classes will disagree. For tests, I'll start each one, wait with SpinWait until it reports Running, and call Start again. The second call must not throw, and a later Stop must still return the object to Initialized.